In the BotRestarterTests suite, only some tests create the per-test temp directory, and each does it on its own. Tests that don't create it can fail when the code under test writes files there. Every test should start with that directory already in place.

Each test instance builds a unique `dir` path under the temp folder from a GUID. Right now only individual tests call `Directory.CreateDirectory(dir)`, at the top of their own bodies: `Crash_IsLoggedToErrorsTxt_AndALaterOneAppended` and `PrintContent_JoinsPointAndPath`. Any other test that copies an exe into `dir` or expects errors.txt there depends on remembering that call. Since xUnit builds a fresh instance per test, a constructor is the natural place. It runs once per test, so every test gets its own existing directory, with nothing shared between tests.

I'll add a constructor that creates `dir` and drop the two per-test calls. `Directory.CreateDirectory` does no harm if the directory already exists, so any leftover calls elsewhere stay harmless. `Dispose` probably deletes the directory, so cleanup should still match. Tests that never touch the filesystem now get an empty temp folder too, which costs little. The existing tests already check the behaviour. The crash test still needs its copy and log writes to succeed without creating the directory itself.